The DMX universe size of 512 channels is written out as a bare literal in many places: universe slicing, drag-and-drop bounds checks, LED strip gap finding and address flattening. I want a single shared definition of universe size, so the copies cannot drift apart and the intent is obvious when reading the code.

In FixturesViewModel, the method that builds a universe's slice turns the 1-based universe number into an offset with MidiUtils.ConvertHumanReadableIndexToOffset. It multiplies that by 512, then does Skip(skip).Take(512) over Mappings. The same 512 shows up in the offset-to-universe/channel split further down this view model. It also appears in FixturesUserControl for the universe offset and every canPlace check, in LedStripDialogViewModel for range starts and ends, gap capacity and spinner limits, and in FixturePresenter's flat address. Any one of these could be edited and the others missed.

I'll point all of them at AppConstraints.UniverseSize from RALBENOR.Data and add the using where a file lacks it. Behaviour should stay the same, including an empty slice when the universe is past the end of Mappings. I'd probably keep some non-size literals, like the 16384 address max, and give them a separate look later. Tests should check that universe 3 skips 1024 and takes 512 entries, that offset 515 maps to universe 2 channel 4, and that a span ending at channel 512 is still accepted.